The forgotten-password tests include a separate test for a network cutoff. It repeats all the page setup and form filling of the main forgotten-password test only to check the same error message again. It never checks that the dialog recovers afterwards or that the message goes away before the next failure. I want the network-failure case folded into the existing scenario. The wanted sequence is: a rejected address, then a network failure showing the same message once the first one has disappeared, then a successful submission. That covers the whole user path in one place and drops the duplicated setup.

Today the forgotten-password scenario opens the dialog and fills in an unknown address and the username "admin". It checks that the text "Problème lors de récupération de votre mot de passe" and the dialog are both visible. It then submits a valid address and checks that the dialog closes, that "Envoyer" appears and that a mail was recorded in Magasin.Courriels. A second test, LeMotDePasseOublieSignaleUneCoupureDuReseau, loads a fresh page and aborts every request to "**/Home/MotdePasseOublie". It fills the same form and asserts the same message and dialog. That duplicates the setup, and it says nothing about whether the dialog still works after a network error.

I'll move the network case into the main test, between the rejected address and the successful submission. I'll hold the error locator in a variable so I can assert on it more than once. The important detail is ordering. The message from the first failure must be gone before I trigger the second one. If I skipped that, the "visible" check after the abort could pass on the leftover message from the first error and prove nothing. So I first wait for the locator to be hidden. This assumes the page clears the message on its own after a delay, which is probably how the notification behaves, and the check confirms it.

Next I install the route with RouteAsync and AbortAsync, click "Valider" without refilling, and expect the message and the dialog to be visible. I must call UnrouteAsync on the same pattern before the final submission. Otherwise the valid address would be aborted too, and the last assertions on the dialog closing and the sent mail would fail. The form still holds the unknown address during the aborted request, which doesn't matter because the request never reaches the server.

After this, the separate network test goes away. The merged test should pin down that a network failure shows the same message as a server-side rejection. It should also pin down that the dialog stays open, and that a normal submission still succeeds afterwards.